The Ethernet system code has a number of misspelled identifiers. In this file they include `initalLocalPort`, `initalRemotePort`, and the four private helpers named `...WithClonflicting...Socket`. There is also a local variable, `minValueforProtocolHeaderLength`, whose name says it holds a header-length minimum, but it actually holds the minimum for the data package length maximum. Nearby code has the same kind of problem: `AddStauts`, the enum member `OwnOwnProtocolSettingsInvalid`, and an "acual" comment. These names make the code hard to search and read. They should be corrected, and behaviour should stay exactly as it is.

This file reserves ports when a node is created and validates socket settings when they are edited. Both jobs work today but carry sloppy names. The port-assignment routine stores the starting values in `initalLocalPort` and `initalRemotePort`. It passes them to `DetermineNextFreeUInt16` and only writes `LocalPort` or `RemotePort` back if the free value it gets differs from the start. The four validators for socket type, local port, remote IP and remote port call `GetErrorStringWithClonflictingLocalSocket` or `GetErrorStringWithClonflictingRemoteSocket`. Those helpers then call `GetSystemWithClonflictingLocalSocket` and `GetSystemWithClonflictingRemoteSocket`.

The misspellings have no functional cause. They hurt in two ways. Searching for "conflicting" finds none of these helpers, and a reader stumbles on "Clonflicting" every time. The worse case is in the data package length validation. There a value is computed as ProtocolHeaderLength plus ProtocolTrailerLength plus 1, held in a UInt32, and capped at UInt16.MaxValue. It is stored in `minValueforProtocolHeaderLength`, even though it is the lowest allowed data package length maximum. The wrong name suggests the hint is about the header length, when it is really the hint shown for the maximum field. I am renaming it to `minValueForDataPackageLengthMaximum` so the name describes what the value limits.

I am doing pure renames and nothing else. I could merge the local and remote helper pairs or restructure the validators, since they repeat the same four-line shape. But that would mix behaviour risk into what should be a mechanical change. Reviewers can check a rename at a glance, and a refactor needs real testing. The helpers are private and unqualified, so the rename has no effect on any outside caller.

Some details have to stay exactly the same. The UInt32 widening and the cap at UInt16.MaxValue keep their current order and types. The resource keys `PARAMETER_NAME_HEADER_LENGHT` and `PARAMETER_NAME_TRAILER_LENGHT` are also misspelled, but they are resource identifiers, possibly used by localized resource files. I leave them alone here. Renaming them would need coordinated changes to the resource definitions, which I would check separately. The `!=` comparisons against the initial ports stay as they are, so a port that is already free still avoids a redundant property write.

Other files get the same cleanup. The status helper's public `AddStauts` becomes `AddStatus`, and both of its calls in the configuration code need updating. The enum member `OwnOwnProtocolSettingsInvalid` becomes `OwnProtocolSettingsInvalid`, and the comment "acual" becomes "actual". Renaming an enum member does not change its underlying UInt16 value, because the order of the members stays the same. Any persisted numeric indices therefore still match. I still need to search the whole project for any remaining references to the old enum member or to `AddStauts`. Anything that refers to them by name, such as reflection, string lookups or resource keys derived from member names, would break silently. The compiler will catch ordinary references.

No new test is strictly needed, because behaviour is unchanged. The existing tests should be the proof. Still, a few cases are worth pinning down. One is the hint for the data package length maximum: with header and trailer lengths whose sum plus one exceeds 65535, the message should show 65535, and otherwise it should show the exact sum plus one. The others are the local and remote socket conflict messages, which should still name the first conflicting sibling. Finally, port auto-assignment should leave `LocalPort` and `RemotePort` untouched when the initial values are already free.